Help lookups hardcode configuration 1 whenever they load the layout. The same literal also appears throughout the geofence service. The configuration id should be defined in one place and used by these services, so that it cannot drift between call sites and is easy to find and change.

Today `GetBlockHelpAsync` and `GetParameterHelpAsync<T>` both call `_dataService.GetLayoutAsync(1)` with a bare literal. The geofence service does the same in several methods, and also calls `GetParameterContextsAsync(1)`. Nothing ties these ones together. If the active configuration id ever changes, every call site has to be found and edited by hand, and missing one would quietly load the wrong layout. I am replacing the literal with `ConfigurationConstants.ConfigurationId` in both help methods and at every geofence call site. I am not threading a configuration id through as a parameter, because no caller has a different id to pass. The comment above `GetBlockHelpAsync` still says it "always loads layout 1", so it needs a look to keep it accurate.

This change should not alter behaviour as long as the constant resolves to the id the code used before. I still need to confirm that value. The null-layout path still returns `Localized.GetLayoutFail`. A test should mock `GetLayoutAsync` and assert that both help methods request the constant's id. It should also check that a null layout still yields the failure result.